In the knockout advancement code, the local variables have misleading names. The count of matches in the current round is called `bracketSize`, and the derived player counts are called `matchesInRound` and `nextRoundMatches`. Rename them so they say what they actually hold. Behaviour should stay exactly the same. This is a readability cleanup for future maintainers.

In the knockout branch, the code counts the matches that share the tournament, event, "knockout" draw stage and bracket round. It stores that count in `bracketSize`, doubles it (with a floor of 1) and calls the result `matchesInRound`. That value is really the number of players in the round. It then halves it (with a floor of 2) into `nextRoundMatches` and passes that to `KnockoutRoundName`. The names say "matches" where the values are players, and that invites someone to "fix" the arithmetic wrongly, for example dropping the doubling.

I rename them to `roundMatchCount`, `playersInRound` and `playersInNextRound`. I keep every expression, the early return when players are 2 or fewer, and the argument to `KnockoutRoundName` identical. The rename should only touch these local variables. I still need to confirm that `KnockoutRoundName` expects a player count, since the new name asserts that. Existing tests on round naming and final-round termination should pass unchanged.